The iced effect component carries several small private helpers that nothing appears to use: two that each zero the ShaderChange latch, one that sets it to 1, and one that puts the default material back on a sprite or UI Image. They duplicate one another and make it hard to see which paths actually drive the effect. I want them gone, with the effect applying, refreshing and restoring exactly as it does now. The same cleanup is wanted across the sibling effect components, such as Jelly and GoldenFX.

In this class, ResetShaderChange and ClearShaderChange have identical bodies that set ShaderChange to 0. MarkShaderChanged sets it to 1. RestoreDefaultMaterial caches the Image into CanvasImage if it is missing. Then, when defaultMaterial is non-null and gameObject.activeSelf is true, it assigns defaultMaterial to the SpriteRenderer's sharedMaterial or to the Image's material and sets hideFlags to None. Their comments describe how the latch steers the apply step, but the apply methods seem to manipulate ShaderChange directly. These helpers look like leftovers that add noise without adding behaviour.

I could fold the two identical clearers into one and keep the rest. But if nothing calls any of them, a merged helper is still dead code, so deleting all four is cleaner. The risk is that this is a partial class, so another declaration could call one of these names. The compiler will catch that, but I still need to check every part of the class. These are not Unity message names, but something could invoke them through SendMessage or Invoke by string, so I will also search for the names as string literals. Public RefreshEffect, which forwards to UpdateEffect, stays as it is.

The sibling components get the same treatment, and each one needs the same check for callers before I remove anything. A test should confirm the project still builds. It should also confirm that applying, refreshing and restoring the effect on both a SpriteRenderer and a UI Image leaves the same material and hideFlags as before.